The metadata-table code in the OData provider still refers to helper types that the rest of the project has retired or renamed: the exception and message-formatting helpers, the config accessor, the schema-cache type, the column-lookup map and the column query options. As a result it no longer lines up with the rest of the provider. Its error logging also formats exceptions two different ways. I want this code moved onto the current shared types, with every error message, status code, log level and config default left exactly as it is today.

Right now this file mixes helper types. Errors are raised as ConnectorException with text built by MessageFormatter3.c. HTTP-style failures come from ProviderErrors.P(400, ...). Config is read through ConfigStore.v, and the identity rows are typed as SchemaCache. The column map handed to FormulaRegistry.BuildFromParser is a KeyValueMap of ColumnCollection, and the column listing uses ColumnOptions. On top of that, some catch blocks log with ExceptionMessages.X while others already throw with StringHelper.WL. The shared layer has moved to a different set of names, so this code is probably what is left holding the old ones. The GetConfigAsString call in the function-resolver code is being moved to GetDbOptionStringOr in the same sweep.

The fix I want is a mechanical substitution that keeps behaviour the same. ConnectorException becomes CompileException, with the same operation name ("", "GetSchemas", "GetCatalogs", "ParseReference") and the same inner exception. MessageFormatter3.c becomes ErrorFactory2.c, with the same format strings and arguments. ProviderErrors.P(400, ...) becomes ExceptionFactory.CreateExceptionWithText(400, ...). ConfigStore.v becomes ConfigAccess.v, keeping the same DbOptions keys and defaults: SortTables defaults to true, EnableEFAdvancedQuery defaults to false, and CustomizedTableTypes is checked against null. I could have added adapters that keep the old names alive, but that just puts off the cleanup and leaves two ways to do the same thing. Switching directly is simpler.

The column map passed into the formula registry needs care. It is still keyed by the lower-cased FROM table name, and it is still filled only when the table name is non-empty. Only the container and value types change, to StringDictionary and ColumnResolver. I still need to confirm that ColumnResolver takes the same ColumnInfo array in its constructor, and that BuildFromParser accepts the new map type. Otherwise formula columns on metadata tables would quietly lose their column lookup. The same goes for GetSchemaCache: the identity rows now use MetadataStore, so I need to check that GetSchemaCache really returns that type and that the members GetIdentityRows reads from it still exist.

The logging change is the one place where output could shift. The catch blocks in the column and foreign-key paths, and the two rethrows further down, move from ExceptionMessages.X to StringHelper.WL. The nearby rethrows already use StringHelper.WL, so this makes formatting consistent within the file. I still need to check whether WL produces the same text as X did, for example around inner exceptions. The log level stays at 1, and these paths still swallow the exception after logging it, returning whatever was collected so far.

Other places that use the retired names, such as the function-resolver code moving to GetDbOptionStringOr, are handled alongside. Anything else in the project that still uses the old types probably needs the same sweep before the build is clean.

Tests should pin down the observable contract. A metadata query against an unknown table type must fail with "The table [{0}] does not exist." filled in with the table type. A non-SELECT query against a metadata table must fail with status 400 and the "Only SELECT queries…" text. An IN or equality filter that names a parameter missing from the collection must give status 400 naming that parameter. An invalid CustomizedSysTableOrViewColumns value must still surface as a wrapped exception. The sql-info rows must report ENABLE_EF_ADVANCED_QUERY as "NO" when the option is unset. Finally, a formula column in a SELECT from a metadata table must still resolve its columns when the table name is written in mixed case.